The text-mode driver for the game always runs in the default language, even when the machine's locale is Korean, so the Korean build cannot be checked the way a real device would show it. A device takes its language from the system, and the driver should do the same: running it under a Korean locale should give the Korean game. The panel listing also says nothing about which sprites the visible images show, so localized artwork cannot be checked. The "press" command cannot reach public static methods. Finally, results from the command runner should be the bare result, with the typed command echoed only in the interactive loop.

Right now `Main` boots the scenes and prints `Execute("show")` without ever setting a language, so `EngineHost.Language` keeps whatever it starts with, probably not Korean. A device reports its system language to the game, and for the driver the closest match is the process culture. On a Linux box, `LANG=ko_KR.UTF-8` sets `CultureInfo.CurrentUICulture`. So before `Scenes.Boot()` I set `EngineHost.Language = SystemLanguage.Korean` whenever `TwoLetterISOLanguageName` is "ko". It has to happen before boot, because the game probably picks its strings while starting up. I only map Korean. Any other locale leaves the default alone, which matches how the driver behaves today.

`Execute` builds `said` ("> " plus the trimmed line and a newline) and puts it in front of every return, including "unknown command" and the error text. That ties the echo to the command runner, so anything calling `Execute` directly gets the echo mixed into the result and has to strip it off. I want `Execute` to return only the result. The loop in `Main` prints "> " plus the trimmed line just before printing the result, inside the same non-blank check. One visible side effect: the startup `Execute("show")` no longer prints "> show" above the first listing. That seems right, since nobody typed it. Any other caller or test that expects the echo in `Execute`'s output still needs a look and will probably have to change.

For checking localized art, `Show` lists buttons and slider values for each panel but says nothing about `Image` components. I add each image's name and `sprite.name`, skipping disabled images and images with a null sprite. That keeps the output to what is actually drawn and avoids a null reference. Slider and button images will show up too. That is acceptable noise, because the sprite name is exactly the thing that changes with the language.

`Press` finds the method with `BindingFlags.Public | BindingFlags.Instance`, so a public static method, such as a language setter or a static helper on a game type, is never matched and `First` throws. Adding `BindingFlags.Static` fixes that. The invoke should still work, since a static method ignores the target object. But `Target(type)` still runs first and needs a look, in case it fails for types that have no instance in the scene. If an overload name and parameter count match both a static and an instance method, `First` takes whichever reflection returns first. I accept that for now.

A test should pin down four things. Under `LANG=ko_KR.UTF-8` the boot listing shows Korean content, and under an English locale it does not. Each typed command is echoed exactly once, on its own line, before its result, while `Execute` returns no "> " prefix, including on errors and "unknown command". Enabled images with sprites appear as name=sprite in `show`. Finally, `press` can call a public static method.